Some identifiers in the code are misspelled. A local variable is called "anchorPositon" in two getters of the Durchlaufschacht model, and an internal sort helper is called "SleeveSortByNumberSecend". The misspellings make the code harder to search and read. They should use correct spelling, and behaviour must stay exactly the same.

In the Durchlaufschacht model, two property getters each fetch an anchor position through AnchorPositionExtension.GetAnchorPosition. One uses the "glocke_abstand" key and adds the result to EinlaufOffsetX and BellHeight. The other uses the "rand_abstand" key and subtracts the result from AuslaufOffsetX. In both getters the local variable holding that value is spelled "anchorPositon". Renaming it to "anchorPosition" is a purely local change, so nothing outside each getter depends on it, and the arithmetic stays as it is.

Alongside this, I'm renaming the internal helper SleeveSortByNumberSecend to SleeveSortByNumberSecond. Its call site in the sleeve-name ordering has to change with it. Because the method is internal, other callers within the assembly, such as test projects with InternalsVisibleTo, probably need a search before I finish. No new test is needed. The existing build and tests should still pass, and that shows the renames changed nothing semantically.